The occupational-group scoring adjustment in SetBerufsgruppenScoringAnpassung no longer lines up with the code it depends on. The scoring-cache lookup is meant to always produce the message itself rather than refine one handed in, and the default message M81104 should be fetched through the same message-text helper used elsewhere in this layer. The method should build and behave as before, with the lookup fully owning the message it returns.

Right now the method fills meldung from Meldungen.Text("M81104") and passes it by ref into BT_BerufsgruppenScoringCache.TryGetBerufsgruppenScoring, so the lookup receives the M81104 text and may replace it. The result is not used afterwards in this method. I want the lookup to report its message through an out parameter, so the call has to use out meldung; by ref would no longer match. With out, the callee must assign the message on every path, so the M81104 text no longer reaches the lookup. It only matters when the method never gets to the call, for example when Berufkriterien or a ClusterID is missing. Even then meldung is not read, so behaviour stays the same. I still keep the initial assignment, because meldung has to be declared before the call and it documents the default. The comment above the call says the string is passed by ref, so it needs rewording.

For the default text I switch to MeldungsText("M81104") to match the rest of the layer. Two of the neighbouring files pick up a using for SYRIVO.Net.Global, and that is probably where the helper comes from. Whether this file needs the same using, and whether other callers of TryGetBerufsgruppenScoring still pass by ref, still needs a look. A test should confirm that berufsgruppe and the scoring mapping for groups 1 to 11 are unchanged.